When the floor plan is exported to PDF, the drawing on the page does not come out at the scale chosen in the print settings. A plan set to 1/50 on A3 should measure true on paper, so a 10 m wall should be 200 mm long in the PDF. Right now the export does not honour that, so anyone who measures or prints the PDF gets wrong dimensions. The PDF should be written at exactly the chosen scale and paper size, and an automated check should guard this.

The existing print settings tests build a `pnlEditPrintSettings` in a host form, pump `Application.DoEvents()`, and then inspect `panel.FullDocument` to see what ended up in the model. Those tests check what the layout contains, not what comes out on paper. The floor plan's PDF export goes through the active layout's `Printer`, configured from the `Settings` (scale, paper width and height). The fault probably sits in how that printer is set up before `PrintOut`, so the scale the user picked never reaches the page. I still need to look at that setup code to confirm where the scale gets lost.

I don't want a test that only reads the printer's scale or window properties back. Those can look right while the PDF is still wrong. So the test writes a real PDF the way the export does: it sets `PrinterName` to a temp `.pdf` path, applies the settings, and calls `PrintOut`. Then it measures geometry in the file itself. The sums are simple: 10 m at 0.02 is 0.2 m, which is 200 mm, and at 72 pt per 25.4 mm that is 566.93 pt. A single 10 m `vdLine` in metres makes this easy to find.

Reading the PDF needs some care. Content streams are Flate-compressed. I'll locate each `/FlateDecode … stream` header with a regex over a Latin-1 decoding of the bytes, because Latin-1 maps one byte to one char and keeps string indices equal to byte offsets. I'll skip the two-byte zlib header and feed the rest to `DeflateStream`. The stream keyword may end in `\r\n` or `\n`, so the pattern allows both. Inside each stream I'll match `x y m` followed by `x y l` and record the horizontal extent.

The page will also hold borders and frames, so the assertion asks whether any extent lies within 0.1 pt of 566.93. It does not demand that every extent match. On failure it prints every length found, which shows the actual scale at a glance. The temp file is deleted after reading. The production fix itself goes wherever the printer is configured for export, and this test pins the end-to-end result.